On ValueGroupBox and BitValueGroupBox, the Mask property always returns the mask as a binary string. The setter, though, reads the text in the value box's current DisplayCoding. So reading Mask under HEX or DEC and writing it straight back gives the wrong mask. Mask should read back in the display coding so that this round trip keeps the mask.

Both group boxes have a Mask getter that simply returns BinMask. The comment I am adding describes the setter as reading in the value box's DisplayCoding, and I still need to confirm that in the setter itself. If it does, the two sides disagree. Under BIN, "11110000" survives the round trip. Under DEC the same string would be parsed as a decimal number, which is a completely different mask. My fix is to make the getter switch on ncb_value.DisplayCoding and convert BinMask with GlobalFunctions.BinStringToHexString or BinStringToDecString, falling back to binary otherwise. I prefer changing the getter over making the setter always take binary, because the setter's behaviour is what existing callers probably rely on. I still need to check whether anything reads Mask and expects binary; BinMask remains available for those callers. The same edit goes into both controls.

The test should loop over BIN, HEX and DEC on both boxes. For each coding it assigns Mask back to itself and asserts that UInt32Mask is unchanged: 0x0F0 on a box with 12 significant bits, and 0x3C on a box with eight bit descriptions. It should also pin that DEC reads back as "240".